The Cube lookups still work with the ADOMD-specific hierarchy type. Meanwhile, levels, the local calculated member and set collections, and the base OLAP element now hold the common Heirarchy type. So hierarchies found from a string, and the loops over dimensions for local calculated members and sets, no longer line up with the rest of the model. Cube should return and work with the common hierarchy type everywhere.

Today GetHeirarchyFromString is declared to return HeirarchyADOMD. The two loops later in Cube that walk Dimensions for local calculated members and local calculated sets declare their loop variable MyHeirarchy as HeirarchyADOMD. Elsewhere the model is moving to a single Heirarchy type. Level now stores and takes a Heirarchy, LocalCalculatedMembers and LocalCalculatedSets are built from a Heirarchy, and BaseOlapElement exposes Heirarchy through IHierarchy. Keeping the ADOMD type in Cube would leave these lookups out of step with those collections and force casts at call sites. So I change the return type and both local declarations to Heirarchy. I leave the matching logic alone: the dimension found by substring, the whole-text hierarchy match, and the early return when a hierarchy has no sets.

Callers of GetHeirarchyFromString that assign the result to a HeirarchyADOMD variable will probably need updating, and that still needs a look. The loops also rely on the dimension's hierarchy collection yielding Heirarchy items. A test should confirm that a known hierarchy string still resolves to the same hierarchy, and that an unknown one still yields nothing.